The back-end database checks and the quoting of names in message boxes are written differently from one form to the next. The enterprise form compares the back end against one enumeration, the report scheduling form against another, and the domain selection form against a third. Each calls its own quoting helper on the domain tree helpers. Those scattered definitions are hard to keep in step, and a mismatch can silently pick the wrong branch. All these forms should test the back end against one shared set of values and quote names through one shared routine. What users see should not change.

In the enterprise form, four branches read the chosen scan profile from cboScanProfiles and call DomainTreeHelpers.GetScanProfileType. If that fails, they show "Unable to retrive profile type for …" with the name wrapped by DomainTreeHelpers.Quotes, then Exit Sub. Two of those branches then compare NTFSManagerCommon.ADConnectionManager.BackEndDatabase against DataStorageOption.SQLDataBase and DataStorageOption.MSDataBase. Depending on the result, they call ApplyProfileToReports or ApplyScanProfileToReportsSql. Other forms answer the same question with different types. The report scheduling code uses eBackEndDatabase.ACCESS and eBackEndDatabase.MSSQL, and the domain selection form uses BackEndDatabaseType.adMDBDatabase. So three enumerations describe one property, and nothing ties their underlying values to what BackEndDatabase actually stores.

The shared global module, mGlob, is already reached from these forms for CurrentPath. I want it to own the back-end values, as mGlob.DatabaseOption with MDB and SQL, and the quoting routine, as mGlob.Quotes. Then every comparison and every message goes through a single definition. I could keep DataStorageOption as the canonical enum and point the other forms at it. But it lives with one form's concerns, and the domain tree helpers are the wrong home for a string-formatting utility. A general module fits both better. I also considered leaving the old enums in place with matching values, but that keeps the drift risk this work is meant to remove.

In this file the edit is mechanical: swap each DomainTreeHelpers.Quotes call for mGlob.Quotes, and swap each DataStorageOption member for its mGlob.DatabaseOption counterpart. SQLDataBase becomes SQL and MSDataBase becomes MDB. The message text, the MsgBox style and title, and the Exit Sub stay exactly as they are. The same swap is needed in the report scheduling code, the domain selection form (including the IIf calls that pick the MDB list path or the per-computer database name), and the evaluation domain selection form. In that last form the declared type of DomainSelectionFormObject also changes, from clsADOGetDomains to DomainSelectionInfo. I still need to search the rest of the project for remaining uses of the old enums and of DomainTreeHelpers.Quotes, and decide whether they can be retired.

There is one thing I notice while doing this. In the enterprise form, the SQL branch calls ApplyProfileToReports and the MDB branch calls ApplyScanProfileToReportsSql. In the report scheduling code, MDB goes to the non-Sql routine and SQL to the Sql one. That pairing looks inverted and needs a separate check against what each apply routine actually does. This change only replaces the constants and keeps the branch-to-routine pairing as it is, so I'll flag it rather than fold a behavioural change into a rename.

Edge cases. The existing comment notes that only the two recognised back-end values apply the profile. Any other value applies nothing, yet the dialog still closes. That holds only if mGlob.DatabaseOption values line up with whatever BackEndDatabase is set to at startup. If the numbers differ from the old enums, every comparison could fall through silently, so I have to confirm how the property is assigned. The quoting routine must also produce the same output as the old helper, including for empty names.

A test should set BackEndDatabase to each option and check which apply routine each form calls. It should check that an unrecognised value calls neither routine. It should check that a failed profile-type lookup shows the message with the name quoted as before and exits. For the domain selection form, it should check that the MDB back end resolves to the list file path and anything else resolves to the per-computer name.